When an operator saves a work order's staff output allocation, a failed database insert for a checked employee row is silently swallowed, so the save appears to succeed while records are missing. Insert failures should be reported to the user with the error and the save should stop. Separately, the completion-time picker shows a 12-hour clock without AM/PM, making afternoon times ambiguous; it should show 24-hour time.

The save loop first deletes every SOLROTIAWorks row for the work order in txtgdh, then walks the grid rows. For each checked row it parses the 分配数量 cell and inserts a row, all inside a try with an empty catch. That empty catch does real work: rows whose check cell is null or whose quantity won't parse are skipped. It also hides failures from dbc.InsertBySql, so a rejected insert leaves the order partly saved with no warning. I don't want to drop the catch or rethrow everything, because that would break on blank or unchecked rows. So I set a local flag just before InsertBySql. In the catch, if the flag is set I show "保存员工产值失败：" with the exception text and return. Otherwise I skip the row as before. The flag is reset for each row. The old rows are already deleted, so an early return can still leave the order partly saved. The message at least makes that visible. A test should check that a failing insert shows the message and stops, and that a row with an unparsable quantity is still skipped quietly.

The dtwcsj picker uses CustomFormat "hh:mm". That is a 12-hour clock with no AM/PM marker, so 15:30 shows as 03:30. Changing it to "HH:mm" shows 24-hour time.